The test for saving a configuration map only checks that the saved marks are stored and that the connection's tables can be listed again. It never checks that the saved settings actually take effect. Records added to a map after saving should get the saved title template as their text, have only the saved basic column flagged as basic, and come with the saved relation available as a command. The test should cover this so a regression in applying the configuration gets caught, not just one in storing it.

Right now the test reaches into the task pane itself. It fetches comboBox_Connection and comboBox_Table through AddInHost.Get, sets SelectedItem to the "Test" connection, calls comboBox_Connection_SelectionChangeCommitted by hand, and waits until the table box is enabled before checking its items. That covers the table list only. To go further I also have to pick a table and trigger an add-to-map menu item, and writing each of those by hand would bloat the test. The shared TaskPaneTests helpers, which other tests already use for BrowseCustomers and AddToMap, are the better choice. I will switch to SelectConnection, SelectTable, AddToMap and Control<ComboBox>. I am assuming SelectConnection does the same select, commit and wait as the inline code, and I still need to confirm that.

After that, the test selects "customers" and adds everything through allNewMapToolStripMenuItem. It then takes AllSubTopics[1] of the central topic. That index depends on row order and on what the first subtopic is, so I need to check it against the test data. The record's text should be "Bergen", which is the [city] title template applied. Its custom properties flagged Basic should be exactly "name", matching the saved basic column.

For the relation, I look the command up by the composed key: UriCommandRelation, then the Elnerex.Utility.CreateHash of "Test", then saved.Relations[0].uri, joined by dots. The lookup has to build the key exactly as the registration code does, otherwise the NotNull assertion fails even when the feature works.